Query options such as case-insensitive comparison, case-insensitive LIKE and LIKE-escape removal are read through single-letter accessors, a(), b(), c() and e(). Call sites are hard to read and easy to mix up. They should read the named option properties directly, so the intent is obvious.

The SQL rewriter in System.Data.Common.CommandTrees checks query options through the internal methods a(), b() and c(). These simply return RemoveLikeEscape, CaseInsensitiveLike and CaseInsensitiveComparison. Apart from each wrapper's one-line body, the only thing tying each letter to its meaning is a doc comment on the options class, so a reader of the equality rewrite or the LIKE rewrite cannot tell which flag is being tested. The public properties already exist, so the wrappers add nothing. I read the properties directly and delete a(), b(), c() and e() from the options class. The behaviour must not change: equality folding still runs only for Query trees, only for Equals and NotEquals, and only when CaseInsensitiveComparison is set. For LIKE, the argument and pattern are still wrapped before the escape is cleared.

Removing the wrappers breaks every other caller, so each one has to move to the property. The DB2 parameter inlining that uses e() becomes InlineParameters. The insert-options chain also has short names, a().a(), a().b() and a().d(). I rename those in the same pass to GetExtraOptions(), Buffered, CommandTimeout and AllowRetry. I still need to search the project for any remaining short-name callers. Tests should pin down two things. First, each flag toggles only its own rewrite. Second, when both LIKE options are set, the pattern is folded and the escape is null.